Importing warehouse slips has several problems. It crashes when the header has no warehouse, or when a type 20 slip has no target warehouse. It also crashes when a type 20 line's material has no warehouse. The header's warehouse is replaced by the last line's warehouse even when the header has its own. The currency type is always forced to 1 instead of the company's currency. Slips should import with the header warehouse kept and the correct currency.

Right now the header code sets `fis.DovizTuru` from `FormMenu.AktifSirketDovizTuru`. A later assignment then overwrites it with 1, so every slip is saved with currency 1 whatever the company uses. The same leftover override appears in the other import forms that build `belge`, so I'm dropping it there too. After that, the company's currency stands.

`fis.AmbarId = ambar.ID` dereferences `ambar` without a check. For type 20, `karsiambar.ID` is read the same way, and either lookup can come back empty. I'm guarding both so the header simply leaves those fields unset. The line loop is worse. Every line writes its own warehouse into `fis.AmbarId`, or 1 when the material has no warehouse, so a header warehouse chosen by the user is lost. I'll only fill the header from the lines when `ambar` is null. In that fallback case the header still ends up with the last line's warehouse after SaveChanges.

The type 20 sub-line check compares `ambar.AmbarKodu` with `malzemeambar.AmbarKodu` and throws when either is null. I'll compare against `detay.AmbarKodu` instead, because it is always set, to the material's warehouse or "0", and I'll guard on `ambar` being present. A side effect is that a line with no material warehouse ("0") under a header that has a warehouse now differs and gets `AmbarFisAltSatiri`. A test should pin that down. Tests should also cover: a missing header warehouse, a type 20 slip with no target warehouse, the header keeping its warehouse across lines, and `DovizTuru` matching the company setting.